UI frames are opened and closed by IDs taken from several different constant sets. Depending on the file, these are GUIFrameDefine, EFrameID, FrameID, Frames, EGUIWindow, FrameResource, GUIDef, GUIFrameKey, Def.SpriteIds and others. Their names are inconsistent, and it is hard to tell which constant belongs to which frame. The artifact wash confirm flow, and the other frame wrappers, should all refer to frames through one consistent, frame-named identifier set.

Right now ArtifactWashConfirmFrameWrapper closes itself with GUIFrameDefine.FRAME_ID_ARTIFACTWASHCONFIRM. On a confirmed wash it activates FRAME_ID_ARTIFACTWASHCOMPLETE and deactivates the auto and confirm frames. Sibling wrappers reach the same frames differently. The auto wrapper uses EFrameID.ArtifactWashAutoFrame, so one frame already has two names. I'm moving every call site onto GUIFrameID, whose members are named after the frame class (ArtifactWashConfirmFrame, ArtifactWashCompleteFrame, ArtifactWashAutoFrame). Keeping one of the existing sets and aliasing the others would still leave several names for the same frame.

The order in OnConfirm stays as it is. ConfirmData is assigned before the complete frame is activated, because that screen reads it. The auto and confirm frames are closed afterwards, and ArtifactWashFrame.Instance.Artifact is re-read from user data. The same swap goes into the wash, complete and auto wrappers and the other frame wrappers.

Some mappings aren't one-to-one by name: PlayerRegisterFrame becomes PlayerRegisterActivityFrame, and the shop fallback's MakeGoldFrame becomes BuyDiamondFrame. Each of these needs checking so it resolves to the same frame as before. The numeric values probably have to match too, or each frame's registration has to use GUIFrameID. A test should open the confirm flow and check that the complete frame shows while the auto and confirm frames close.